The scene the test harness builds does not yet behave like the real game in a few places. On the consent popup, the request button and the granted button are not clickable, so a player who refused a permission can never tap again to authorize. Scrolling the shop list never reaches the shop's scroll handling. The withdraw screen's "no money" reason is not attached to its blocked button. Tests covering refused consent, the guide and the wallet need all three to behave as they do on a phone before they can pass.

The Scene class builds the game's objects for the headless host. It adds popups with Add<T>(), then wires children by hand: badges, prefabs, button listeners and visibility. A reflective pass walks each component's public or SerializeField fields whose type is a MonoBehaviour and whose value is still null. When the field type is a known part, it creates a child named after the field and adds that component. AuthorizePopup is added but its result is thrown away, so nothing on it is wired. Its authorizeButton and authorizeButtonOK are plain GameObjects with no Button. The host's Tap only turns on a Toggle or invokes Button.onClick, so "send authorizeButton" does nothing, and the screen dump cannot mark either one as "[button]".

First I keep the AuthorizePopup that Add returns. I put a Button on authorizeButton with its onClick going to authorize.AuthorizeButton, because a tap there is the request to authorize. authorizeButtonOK gets a Button with no listener: it marks the granted state, and the consent test expects it to list as a button once everything is granted. For the shop, I hook shop.scrollRect.onValueChanged to shop.DidScroll, so a scroll reaches the same handler it would in the real game. For withdraw, I move noMoneyText under noMoneyButton with worldPositionStays false, so the blocked button's reason shows as its label. The host's Tap now skips non-interactable buttons, so a blocked button needs its reason on screen next to it.

The reflective pass should only build the game's own components. A field typed as a Unity class such as a ScrollRect or a Button also counts as a MonoBehaviour. I am adding a check that the field's type comes from the same assembly as Main, so engine types fall through and are left to the explicit wiring above. I still need to look at what the rest of that loop does for non-part types, so that no field the game relies on goes unset.

A test should pin down several things. With imei and gps granted, tapping authorize logs storage as refused and gps as ok. Showing the popup again lists authorizeButton as a button. After all permissions are granted and authorizeButton is tapped again, authorizeButtonOK is listed and authorizeButton is not. The guide and wallet tests also exercise the shop scroll and the blocked withdraw button through these hookups.